Mimas' libration uses an amplitude, period and phase that were fitted by hand: 41.4 degrees over 67.6 years, offset 2.1 degrees. It should instead follow a published theory, so that Mimas' position agrees with standard references and can be checked against them.

Right now Librating.GetPosition shifts the time passed to the mean elements. The shift is an angle divided by Mimas' daily motion of 381.994497 degrees. The angle is -2.1 + 41.4 sin(phase), and the phase runs over 67.6 years from J2000 with an offset of 135.2 degrees. Those numbers were fitted to TASS over 1985–2040, so nothing outside that window backs them. I'll replace them with the leading term of Mimas' longitude from Meeus, chapter 46, which is -43.57 sin W0. Here W0 is 5.095 degrees per year counted from the year 1866.39, and the year comes from Meeus' epoch: 1950.0 plus (jd − 2433282.423)/365.25.

I keep the time-shift approach and the division by 381.994497, so only the angle changes. The constant 2.1-degree lag goes away. The doc comment needs to cite Meeus. A test should place Mimas at a known date against an ephemeris, probably with a tolerance of a few degrees.